The area name and description boxes accept any keystroke. Invalid characters only get flagged later, when the form is validated. Other entry boxes in the configurator already reject bad characters as they are typed. These two boxes should filter keystrokes the same way, so users cannot enter text the area check will refuse.

Today textBoxAreaName has only a TextChanged handler, which clears the warning icon. textBoxDescription has no handler at all, just MaxLength 200. The area name rule runs only at validation time. It is a hand-copied regex of the DevTagCheck rule, written that way because the InputCheckFunc overload sets also take WPF key events, which Mono couldn't load. That reason no longer holds, so I can call InputCheckFunc directly. I'll wire KeyPress handlers that set e.Handled when DevTagCheck(sender, e) or DescriptionCheck(sender, e) fails, and switch the validation to DevTagCheck(name) so both paths share one rule. I won't copy the rule again.

The same pattern applies to the password box, the device tag box and the digit-only box. The device tag box skips filtering when ReadOnly. Tests should pin down three things: disallowed characters are dropped, backspace still works (this probably depends on the check functions, which needs a look), and validation still reports 202 for pasted bad text.